In the material list frame, two things are wrong. The rare spirit total counts each material card once, even when several copies of it are needed. In the other branch, the individual material cards cannot be opened in the detail view because their ids are never recorded. Both should work.

In the first branch, the loop over materials sets each slot's held count and needed count with setNum and setNeed. It then adds cd.rareSpirit to the running rare total, but only once per material. When a recipe needs several of the same card, the total comes out too low. It should weigh each card's rareSpirit by need, which is already in hand, so I multiply by it there. Counting iterations separately would add nothing.

The else branch walks m_matCards one card per slot and sets up icon callbacks. Unlike what I expect the other path does, it never fills DetailCardStdIds[idx]. So tapping those icons probably finds no id to show. Storing cd.stdId beside the icon setup keeps the indices aligned, since idx advances together with i. A test should check that the rare total scales with need and that each slot in this branch maps to its card's stdId.